The player controls have misspelled identifiers. The timestamp field is spelled `m_fTimetsamp`, and the public setter for the timestamp label is `setTimpstampLabel`. These typos make the code harder to search and read. Callers also have to type the wrong spelling. The field and the setter should be spelled correctly, and `CurrentSecond` and the label positioning should behave exactly as they do now.

This control stores its current second in `m_fTimetsamp`. The `CurrentSecond` getter returns that field. The setter writes the field and, when `TimestampLabel` is not null, passes it to `TimestampLabel.SetPosition` together with `Position` and `DefaultPosition.X`. The public method `setTimpstampLabel` stores the label reference in `m_pTimestampLabel`. Both names are plain typos. I want to rename them to `m_fTimestamp` and `setTimestampLabel`. Behaviour stays the same: same field, same null check, same arguments to `SetPosition`. The cut-splitter control has the identical typos in its `CurrentSecond` and setter, so I am fixing both together to keep them consistent.

Renaming the field is private and contained. Renaming `setTimpstampLabel` is a public API change, so every caller that wires a label to this control or to the cut splitter needs updating. I still need to search the project for those call sites, probably in the player control's setup code. A compile is the main check here. A small test could still pin down two things: after calling `setTimestampLabel`, setting `CurrentSecond` should both update the label position and return the same value from the getter.